The REST API controllers hand-type the command strings they send to the manager, such as "GET /api/ApiPermissionsForRole". Each must match the manager's route text exactly, so a typo or drift silently breaks dispatch. Each command text should be defined once, in shared code that both sides use.

In this controller, the get and update handlers each build a three-item tuple of a literal command string, the session guid and a payload. For the get the payload is the role in plain text; for the update it is the permissions serialized to JSON. The tuple goes through AskManagerToDoWork. The manager keys on that first string, and per the comments elsewhere it must match character for character. Other controllers repeat the same pattern with their own literals. I want the strings to live in a shared ManagerApi class in Solstice.Common, so that both sides can reference the same constants rather than copies that drift apart.

Here I add the using directive and replace the two literals with ManagerApi.GetApiPermissionsForRole and ManagerApi.UpdateApiPermissionsForRole. The constant values must equal the old literals exactly, including any "{id}" placeholders in other controllers, or dispatch changes. The tuple shape and payloads stay as they are. A test should check that each constant equals its former string and that the manager's dispatch table uses the same constants.